Two skill-effect behaviours have no test coverage. The first is a beam in rotating mode, which should sweep across its targets while staying attached to its caster. The second is an instant effect bound to its caster, which should check for hits around wherever the caster has moved by the time it fires. Both need regression tests so that later changes to how effects attach or resolve do not silently break them.

The suite already covers stay effects and traps through CastSkill, Engine.RunSeconds and the shared hits and Errors collections, but nothing covers rotating beams or caster-attached instant effects. The first test casts "sweepBeam" with flyCol=10, pierce=2 and exDamage=1000 from the hero's position aimed along Vector3.right, with the override "b rotBeam -60 60 1". After 0.3 seconds there should be no hits yet, and the beam's transform.parent should be the hero's transform. After another 0.7 seconds the distinct hit units, ordered by x position, should equal the Goblins list. I use Distinct because a sweeping beam may touch the same goblin more than once. I also assume Goblins is already sorted by x, which still needs a check.

The second test casts "ring" with hitRadius=40, aimError=0 and exDamage=3 at the hero's position. After 0.3 seconds there should be no hits. Then I move the hero to (20, 80, 0) and run 0.2 seconds more, and the only hit should be goblins[0]. That proves the check is centred on where the caster is now, not on the point where the skill was cast. The 0.3 and 0.2 timings probably need to match the effect's real delay, so I should confirm them against the skill data. Both tests also assert that Errors is empty.